QTaskScheduler no longer builds once the project moves to the current Quartz.NET release. The old API with JobExecutionContext, IStatefulJob, name/group job lookups and synchronous scheduler calls is gone. The job listener, the job class and the scheduler wrapper need to compile and behave as before against the async, interface-based API. That means the listener still raises NewTriggerReceived before each run and still logs the job name after each run.

The listener implements the old job-listener shape today. JobExecutionVetoed, JobToBeExecuted and JobWasExecuted return void and take the concrete JobExecutionContext. The NewTriggerReceivedEventHandler delegate takes that same type, and the log lines read context.JobDetail.Name. The new Quartz interface wants each of these three methods to take IJobExecutionContext plus a CancellationToken and to return a Task. JobDetail no longer carries Name directly; the name now lives on the key. So I change the signatures and the delegate parameter, and read context.JobDetail.Key.Name instead. The delegate changes too, which probably breaks subscribers elsewhere, so any handler attached to NewTriggerReceived needs a look. None of the bodies does real async work, so returning Task.CompletedTask is enough and I don't need async/await overhead. JobToBeExecuted keeps copying the event to a local before invoking it, and returns only after the handlers have run. The Name property should stay as it is.

The other pieces move together. QTask swaps IStatefulJob for IJob with DisallowConcurrentExecution and PersistJobDataAfterExecution. The scheduler wrapper blocks on the new Task-returning calls and registers the listener through ListenerManager with an all-jobs matcher. A test should schedule a job and check that NewTriggerReceived fires with a context whose JobDetail.Key.Name matches that job.